The protobuf contracts for vehicle access records and emergency management cannot carry what the heavy-pollution-weather and access-control platforms now expect. An access record has no goods name or weight, plate colour, vehicle subtype, brand model, entrance code or gate code. Its vehicle type is a number, but the platforms use text codes. Emergency management carries only a level, so a warning level, the control start and end times and a control description never get through. Without these, customised projects cannot report complete records or act on control windows. Both sides of the service need to agree on the extended messages.

In this file the access-record message carries the vehicle number, colour, emission stage, an int `vehicleType` at field 5, the associated number, image and video URLs, and more, up to `forcePassImage` at field 14. `IssueEmergencyManagementRequest` has one member, `emergencyLevel`, at field 1. The message with `Info` at field 3 has nothing beyond that. Its name needs a check, but it probably carries the emergency state back. None of these can hold the goods, plate, brand, lane or control-window data the integrations need.

For the access record I add strings at fields 15 to 21: `goodsName`, `goodsMass`, `plateColor`, `vehSubtype`, `vehBrand`, `inoutCode` and `gateCode`. Numbering carries on from 14, so no existing tag is reused. Plate colour and subtype are coded values (0 blue through 5 other, and 1 small or 2 large for yellow plates), but I keep them as strings. That matches how the other string fields already travel, and it lets the platforms pass their codes through unchanged. Goods mass is a string for the same reason: it is passed through, not computed on.

The hard part is `vehicleType`. Changing it from int to string keeps tag 5 but changes the wire type from varint to length-delimited. Any peer still on the old contract will fail on, or misread, that field. The alternative is to leave field 5 alone and add a string at a new tag. But the int form has no users who need its numeric meaning, and two competing type fields would confuse callers. So I change it in place and accept that the client and server contracts must ship together. The other changed files and the matching definition on the far side still need a look to confirm nothing writes an int there. I give it `DefaultValue("")` and set it to "" in the constructor, like its neighbours, so an unset type is not written. The seven new strings get no default, so they start as null and are also not written.

For emergency management I add `warnLevel`, `beginTime`, `endTime` and `manageInfo` to the request at fields 2 to 5. I add the same four to the `Info`-bearing message at fields 4 to 7, so the control window travels both ways. The times are `DateTime?` with `DataFormat.WellKnown`, which encodes them as `google.protobuf.Timestamp`. That keeps them interoperable with non-.NET peers, and null means "no window" rather than a fake epoch value. The request's constructor comment says level is the only member. I reword it to say the ints default to 0 and the times to null, so none of them is written.

Edge cases: a request with all defaults should still serialize to an empty message, which old consumers read fine. A `DateTime` with an unspecified kind may be treated as local or UTC, so callers should be consistent. Callers that assigned an int to `vehicleType` will no longer compile, and each one needs moving to a string code. I expect them among the other files.

Tests should round-trip the access record with every new field set. They should check that `vehicleType` "" and null new strings produce no bytes. They should confirm a default `IssueEmergencyManagementRequest` serializes to zero bytes, and that `beginTime` and `endTime` survive a round trip as Timestamps with null left absent.